The menus scene build has no Landerex team-selection screen and no Landerex camera manager, so that flow has nothing to land on. The intro's Loading object also carries a "Loading" label it should not have. Both scene setups need fixing.

The menus scene registers its screens through the Screen<T> helper: the screen name plus the names of its buttons. After Profile() it goes on to SCR_Pause, SCR_ExitGameConfirmation and then Shootout(). Nothing builds a Landerex team-selection screen or a Landerex camera. I'll register LanderexScreen_SelectTeamBehaviour as "SCR_SelectTeam_Landerex" with no button children, because I can't vouch for a button list yet. That part needs a check against what the behaviour actually looks for. Next to it I'll add a plain GameObject "LanderexCamera" with a LanderexCameraManager, since the camera manager doesn't belong under a screen. Putting both right after Profile() keeps the related setup together.

In the intro scene, splash.Loading gets a child Lbl_Loading with a UILabel reading "Loading". I'm taking that child out. Whether anything still looks up Lbl_Loading by name is worth a look first. A test should confirm the menus scene contains SCR_SelectTeam_Landerex and LanderexCamera, and that the intro's Loading object has no Lbl_Loading child.